The firmware updater has two faults. It accepts a device reply as a valid line ending when only one of the two terminator bytes (0x0D, 0x0A) matches. It also pads output files to a 4-byte boundary with the wrong filler. Replies with a bad terminator should be rejected, and padding should use the programming fill character.

The terminator check rejects the buffer only when recBuffer[0] is not 0x0D and recBuffer[1] is also not 0x0A. So a reply where just one of the two bytes is right passes as a proper CR LF. The condition should reject if either byte is wrong, so I'm changing the && to ||. Valid CR LF replies still pass. Replies the device ends with only CR, or only LF, will now return false. That is the intent, but any caller that relied on the loose check probably needs a look.

In the file-writing path, when arraySize isn't a multiple of 4, the remainder is padded with `fill`. `ProgFillChar` looks like the intended programming filler, so I'm passing that to FileUtils.FileWrite instead, keeping the same count of 4 minus currFill. It's worth checking what `fill` held. Tests should cover three cases: a buffer with only one correct terminator byte is rejected, a correct CR LF is accepted, and an odd-sized array is padded with ProgFillChar up to the next 4-byte boundary.